With several orders open in a work area, there is currently no way to switch the controlling order. Users need OrdSetFocus to pick an order by name (case-insensitively) or by position, with 0 giving natural record order. It must return the previously focused order's name, and OrdName must report the order currently in focus. This matters because code that keeps several indexes on one table relies on switching between them.

The test I am adding creates two orders on a DBFCDX table of three people: NAME, keyed on the name, and OLDEST, keyed on the negated age. It expects the order created last to be the controlling one, and it walks the records through Names() to check the sequence. The behaviour it pins down: OrdSetFocus with "name" in lower case matches NAME and returns the prior focus, "OLDEST". Passing 0 drops to natural order and returns "NAME". Passing 2 selects OLDEST by position, which means positions count from one. OrdName with no arguments then reports the active order. These come straight from Clipper/Vulcan semantics, so I follow them rather than inventing a looser lookup.

In the RDD layer I probably need to keep track of the current order and of how orders are numbered. Name lookup has to ignore case. An index out of range, or a name that does not match, probably leaves the focus unchanged. That still needs a look at how the existing order-info code resolves names. Navigation (GoTop/Skip) must honour whichever order has focus, including the case with no order in focus.